The PP process layer still imports the GE data layer (and in places AH), even though it doesn't seem to use them, which ties it to projects it shouldn't need. I want those dependencies gone, with the project still building and behaving exactly as before.

This file declares the alias GE1 for EvbeLio.GE.BD. As far as I can tell nothing here uses it, so it can go along with the matching imports in the sibling process files. The catch is the country-code check. It calls HG.Validar.EsNumero with a shortened namespace. Inside EvbeLio.PP.Proceso, the compiler resolves that short HG by walking up the enclosing namespaces, and EvbeLio.HG also exists. So the result depends on which namespaces happen to be visible. Once the imports change, that lookup probably stops landing on EVROLIN.HG.

I'll write the full name, EVROLIN.HG.Comun.Validar. I'm not adding a using for EVROLIN.HG.Comun, because that could bring in other clashing names. The other HG.BD and HG.Proceso references in this namespace need the same full qualification. The Pais rules must not change. An empty value still throws "El Código del País es obligatorio", and a non-numeric value still throws "El Código del País no es válido". A test should pin down both messages and confirm that a numeric code passes.